The addon manager only works on Windows. Its paths for the WoW Interface/AddOns folders and its local "addons" and "icons" folders are built with backslashes. On Linux or macOS these become odd file names instead of folders, so downloads, unzipping and cached icons break. The icon column should also show a downloaded icon right away. At the moment it gets handed raw downloaded data rather than a picture. What's wanted is that finding the addon folder, downloading, unzipping, and caching and showing icons all work on every platform the app runs on, and still work on Windows.

Everywhere this file builds a path, it joins strings with a backslash. That happens when it resolves addonPath from a WoW install folder or from txt_wowpath.Text, for both "wow_classic" and "wow_retail". It also happens when it passes the "addons" target to DownloadZip, when Unzip opens the archive with ZipFile.Read, and when it checks, loads and saves cached icons under "icons". On Windows this works. Under a Unix runtime a backslash is an ordinary filename character, so "addons\foo.zip" is one file in the working directory and the "_retail_\Interface\AddOns" folder is never found. That explains the platform-specific failures.

I'll use forward slashes in all of these string literals. .NET on Windows accepts '/' as a directory separator, so behaviour there should not change, and on other platforms it is the native separator. Path.Combine would be tidier, and the file already uses Path.GetFileName. But the goal here is only to make the existing concatenations portable, and swapping the separator inside the literals keeps every call site the same shape. A path the user types may still contain backslashes or end with a separator. Mixed separators are fine on Windows, and a doubled slash is tolerated. A user on Unix will type a Unix path anyway. I'm not touching the Directory.CreateDirectory("icons") call because it takes a plain folder name.

While I'm in the icon code, there's a second bug. The download-completed handler assigns e.Result straight to the "icon" cell. e.Result is the downloaded data, probably a byte array, not an Image. DownloadIcon saves and then disposes the image it is given, so the cell can't share that object. Instead I'll build a fresh Image with Image.FromStream over a MemoryStream of e.Result and give that to the cell. I'll leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay open for as long as the Image is alive. How DownloadIcon itself turns e.Result into the image it saves still needs a look.

To check this, a test should confirm three things under a non-Windows runtime. First, addonPath resolves to the real Interface/AddOns directory for both flavors. Second, a downloaded zip ends up inside the "addons" folder and Unzip can read it from there. Third, a cached icon is written to and read back from the "icons" folder. On Windows the same runs should still pass. For the icon handler, the cell value after a completed download should be an Image that still draws after DownloadIcon has disposed its own copy.